The file explorer can be switched to a list layout, but that layout has no row presentation of its own: items are not shown as compact rows one under another with name, kind and size in aligned columns, the way a list view should look. Users who pick the list layout want to scan many items quickly. Each row must still behave like a card does today: a click selects or enters a folder, a double tap opens the item, and the right-click and overflow menus offer the same actions. Without that, the list layout is not usable.

Today the explorer builds its cards in code. BuildFileCard is the item template for ItemsList, and it wires up the tap and double-tap handlers, a context menu filled by AddItemMenuEntries, and an overflow button whose flyout uses the same entries. The list layout needs its own items control, ListRows, and that control needs a row template, built the same way and hooked into the constructor next to the card template. If I keep the two templates parallel, all behaviour stays in the handlers they share and nothing new is needed in the view model.

I will write a BuildFileRow method that returns a Border. I give it the same "files-card" class, not a new class, so the existing card styling for background, hover and selection applies to rows as well. I attach OnCardTapped and OnItemDoubleTapped with the same routing strategies, and I give it a ContextMenu whose Opening event goes to OnCardContextMenuOpening, with the department-share entry included. A row that only looks like a card but behaves differently would be worse than having no list layout at all. Inside the Border, a Grid with columns Auto,*,120,90,Auto holds the type icon, the name, the kind, the size and the overflow button. Fixed widths for kind and size keep those columns lined up from row to row. The star column lets the name take the leftover space and cut off with an ellipsis instead of pushing the other columns out of line.

For the icon I stack a folder icon and a file icon in one Panel. CreateTypeIcon shows each one based on IsFolderLike or its negation, and they are coloured from the App.Accent and App.TextMuted resources so they follow theme changes. The name binds to Name. CreateDetailText gives me the KindLabel and SizeLabel texts, centred vertically. The overflow button follows the card's button: SelectItemCommand comes from the root DataContext through RootBinding, with the item as the parameter, and a MenuFlyout is built without the department-share entry, probably the same split the card makes between its context menu and its flyout.

Reusing the "files-card" class has a cost. The card grid and the row list can both exist in the visual tree, and only one of them is visible. The test helper PointOnCard takes the first Border with that class and a matching name, so it can land on a hidden card. It needs an extra check on IsEffectivelyVisible so it hits whatever is actually on screen.

The test should create a parent folder with two subfolders, open the parent, run SetViewLayoutCommand with "list", and flush the dispatcher. It then checks that the two rows share the same X and that the first sits above the second, which shows they are stacked and not tiled. Last, it clicks the "Layouts" row and waits until CurrentFolderId equals that child's id, which proves the tap handler is wired up on rows and not just drawn.